When a Death Angel object does not already have the spectre ability component, the ability does not add one as it should. Later use of the spectres then fails with a missing-component error instead of working. A missing component should be added on first use.

The lazy `Spectres` property keeps a cached reference. If the cache is empty, it calls `GetComponent<AngelEspectroAbility>()` and falls back to `AddComponent` through the C# `??` operator. That operator does a plain reference check and skips Unity's overloaded null comparison. In the editor, `GetComponent` can return a "fake null" wrapper rather than a true null when the component is missing. In that case `??` treats the result as present, `AddComponent` never runs, and `spectres` ends up holding a dead object. The outer `spectres != null` check already uses Unity's overloaded equality, so only the fallback is wrong.

I am switching the lookup to `TryGetComponent`. It returns a plain bool and allocates no fake-null wrapper, so the branch to `AddComponent` is reliable. A conditional with an explicit `== null` check would also work, but it is clumsier. A test should put the ability on a GameObject without `AngelEspectroAbility`, read `Spectres`, and confirm it returns a live component attached to that object. It should also confirm that a component already on the object is reused rather than duplicated.